The Douyin shop-group dialogs (open the price dialog, rename, delete) each spell out the default group's name "默认分组" as a literal string. Every copy has to stay byte-identical to the name the group service uses. If they drift, the rename and delete guards silently stop protecting the default group. These handlers should refer to the same single definition of the default group name that the service relies on, so the name is defined once and the guards always match the real default group.

Right now `OpenDyGroupPriceDialogAsync`, `RenameDyShopGroup` and `DeleteDyShopGroup` each turn a null or blank `groupName` into the hard-coded "默认分组". Rename and delete then compare against that same literal through `SameDyGroup`. Rename refuses outright for the default group. Delete refuses only when `memberCount > 0`. These comparisons are the only thing keeping the default group from being renamed, or from being deleted while it still holds shops. Meanwhile `DouyinShopGroupService` (`TryGetSaved`, `ResolveFallbackGroup`) holds its own idea of the default. If the two ever differ, the guards quietly break.

I'll point all five sites at `DouyinShopGroupService.DefaultGroupName`. It is the service that resolves fallback groups, so it should own the constant. A private constant in this window class would just create another copy. The name probably needs to be declared on the service as a public const if it isn't there already. Another window is making the same move for its own comparison, using `AccountService.DefaultGroupName`. That suggests the default name lives in two services. Whether those should share one definition needs a look. I won't merge them here.

The user-facing message texts still contain "默认分组" literally ("「默认分组」不能重命名。" and the delete warning). I'm leaving those alone, since they are display strings. If the constant ever changes, they would need updating too. Behaviour should not change at all: the value stays the same, and the blank-input path and `Trim()` are untouched. A test should check that a blank or whitespace name resolves to the default group. It should also check that renaming the default is refused, and that deleting it is blocked while any shop's `GroupName` matches it but allowed when none does.